The XML-loading code for field attributes holds parsed enum values in throwaway locals before assigning them, and a summary property does the same with a count. This clutter makes simple parsing harder to read. The wanted outcome is to tidy it, with no change in behaviour.

When the field attributes are read, the "Unit" case parses atr.Value with Enum.Parse into a local u, and only then sets f.Unit. The "UnitClass" case does the same with a local uc for f.UnitClass. Neither local is used anywhere else, so each is just an extra step. I'll assign the cast result straight to f.Unit and f.UnitClass. The Enum.Parse calls, their typeof(Units) and typeof(UnitClasses) arguments and the casts stay exactly as they are, so the exceptions on bad input should not change. In the other file, the summary getter keeps Checks.Count in a local count before building the "Total / Active" string. I'll inline that too.

This is only a refactor, so no new tests are needed. Any existing test that loads a field from XML should still get the same Unit and UnitClass values, and the summary string should read the same.